When a receipt is built from stock items, the hang price and tag price on each detail line come out unset, because the values are never taken from the stock item. Loading a purchase order also keeps received-goods entries from whatever was loaded before, so old lines mix into the new receipt. Each receipt should carry the correct prices and only the current order's goods.

In the loop that builds a StoIoDetail from itemOfStock, the tax amount comes from the amount and rate, but HangPriceOfGoods and TagPrice are each assigned from themselves. Those self-assignments do nothing, so the detail keeps whatever defaults it was created with and the prices never flow through. The fix is to read both fields from itemOfStock, which is where the neighbouring fields in that loop come from. I'll check whether itemOfStock can have empty prices that would now overwrite the defaults.

In the method that copies purchOrderVO into vo, vo.DetailList is cleared, but ReceiveList and dicReceveGoods are not. Loading a second order adds to entries from the first one, so received goods pile up and dictionary lookups may return stale records. Clearing both next to DetailList, before the foreach over PurchOrderDetail, resets all three together. Tests should check that the detail prices equal the stock item's values, and that loading two orders one after the other leaves only the second order's goods in both collections.